When a rocket upgrade evolves the planet into its next form, the player is charged that new form's Star price. The price that was checked before the upgrade is not the one charged. The charge should always equal the Star value the affordability check used, so players are never charged more than they could afford or more than was shown.

In the upgrade handler, the code first compares the player's stars against `planet.Star` and shows the "not_enough_star" popup if they fall short. It then goes on, and on an evolve `planet` is replaced with the evolved form. Only after that does it run `UserData.Current.Star -= planet.Star`. The existing comment admits this: the deduction reads the new form's Star value. That value can be larger than what was checked, so the balance could drop below what the check allowed.

The simplest fix is to capture `planet.Star` in a local right after the check passes and subtract that local later. I don't want to move the deduction before the replacement, because there are early returns, such as the level-100 branch. Those paths must not charge stars. I'll also rewrite the comment. A test should evolve a planet whose next form has a different Star value and assert that exactly the checked amount is deducted.